The total calculation in the sale bill form, run from the Add button, keeps its running sums in variables named a1, b1, c1, d1 and sa. The names say nothing about what is being added up, so a reader has to follow each loop to the grid column it reads to tell the quantity total from the SGST, CGST, IGST and amount totals. Please give these accumulators names that say what they total, so the block reads plainly and is easier to maintain. The totals written to the text boxes must not change.

The Add button's total block walks SaleBill1_Grid once for each figure it needs. Each walk adds one column into a local decimal. "Qty" goes into a1, which ends up in TotQty_txt. "sgstamount" goes into b1 for SGSTTot_txt, "cgstamount" into c1 for CGSTTot_txt, "igstamount" into d1 for TotIgst_txt, and "Amount" into sa for SubTotal1_txt. After each loop the sum is turned into a string (ft, f5, f7, f9, f2), converted back to decimal (f3, f6, f8, f10, f1) and formatted as "0.00". The letter names carry no meaning, so the only way to know what a1 or d1 holds is to read the cell name inside the loop.

The need is readability and nothing more. I am renaming the five accumulators after what they hold: qtyTotal, sgstTotal, cgstTotal, igstTotal and amountTotal. Every read and write of each one changes with it, meaning the initialisation to 0, the += inside the loop and the ToString afterwards. Each name is declared once in this block and used only in the next few lines, so the rename stays local. Still, before I commit to the new names I want to check that none of them clashes with a field or another local further down the method.

The code suggests a bigger cleanup. The five loops could become one pass over the rows, or a helper that sums a named column. The string round trip through ft/f3 and the others could go too. I am not doing either here. The round trip is pointless but harmless, and folding the loops together or dropping intermediates changes the shape of the code, which is more than this tidy-up promises. Renaming keeps behaviour exactly the same and the change easy to review. The print routines in the related files get the same treatment: there the per-slab locals become slabTaxable. That name is declared separately in each slab's if block, so the separate scopes do not collide.

There are no edge cases in the logic, because the conversions, the grid reads and the formats stay exactly as they are. The only way this goes wrong is a missed occurrence. In this file that would not be a silent bug. The old name would be undeclared, so a missed read or write means a compile error. Renaming a name that is declared somewhere else in the method is a different risk, and that is why the clash check matters.

For verification, a test or manual check should add a few rows with known Qty, sgstamount, cgstamount, igstamount and Amount values, including decimals. It should then confirm that TotQty_txt, SGSTTot_txt, CGSTTot_txt, TotIgst_txt and SubTotal1_txt show the same "0.00"-formatted sums as before, and that the net amount worked out from SubTotal1_txt is unchanged.